When an external controller asks the player to play a video by file path, the player only looks up the file name in the list it already has loaded. If that video belongs to some other folder, playback fails or picks the wrong entry. An external open request should also work for a video that is not in the current list: the player should load that video's folder and then open the video. If the video sits in a folder's default video subfolder, the parent folder should be loaded. If neither folder is usable, the user should get a clear error.

At present, OpenCmdExecuted treats a string parameter as an external play request. It strips the path down to the file name and calls RunOpen with it. The directory is ignored, so the request only works when the current m_AllGroups already holds a group for that video. The fix is to first make sure groups are local to a folder with SwitchGroupsLocalToFolder. Then I check with SensorFileGroup.GetIndexByVideoFile whether the file name is listed. If it is listed, the existing RunOpen path stays as it is.

When the video is not listed, I need the folder that the normal folder-selection flow would accept. A video in the default video subfolder (AppSettings.FileInput.VideoFolderName) belongs to its parent, so I switch to the parent when the parent passes IsValidFolder and the directory matches parent plus that name, ignoring case. Otherwise the directory itself must pass IsValidFolder. If it does not, I throw DirectoryNotFoundException with the existing "video file missing" folder-selection message rather than inventing a new text. I could have sent this through OpenFileCmdExecuted or the dialog, but that is interactive. An external request needs to go straight to the folder.

Loading the folder is async. I mirror what folder selection probably does: record the dump via Report.AddFolderDumpFileAsync, log it, set LastFolder, then call UpdateListAsync. The tricky part is timing. UpdateListAsync returns after the first part of the play list is ready, while the rest of the files are read in OnScanCompleted as a fire-and-forget continuation. Calling RunOpen immediately risks the target video not yet being in m_AllGroups. So I keep that continuation task in a new field, m_ScanCompleted, still marking it FireAndForget for its error handling, and await it before RunOpen. I only continue if UpdateListAsync reported success; otherwise the field may hold a stale task. The new method itself is fired and forgotten from the command handler, which returns immediately.

Tests should cover four cases. A listed video must still open directly without reloading. A video in another valid folder must load that folder and then open. A video inside the default subfolder must load the parent. An invalid folder must throw with the message. It is also worth checking that RunOpen runs only after OnScanCompleted has finished, and does not run when UpdateListAsync fails. Whether m_AllGroups can be null at startup also needs a look, which is why the null check treats that case as "not listed".